In the small JSON reader under Assets.Script.Plugin.Utilities, ParseValue carries two long loops that are nearly identical: one walks an object and the other walks an array. The shared steps are skipping whitespace, stepping past commas, stopping at the closing bracket, and returning null if the text runs out. Because these steps are written twice, any fix to one copy can miss the other. I'd like this cleaned up so the common steps live in one place and ParseValue gets easier to read. Parsing results must not change for any input, well-formed or broken.

Today ParseValue looks at the current character. On '{' it builds a Dictionary<string, object>. On '[' it builds a List<object>. Each branch runs its own while loop. The loop skips whitespace, returns null once pos passes the end of the text, steps over any comma, and returns the container when it meets the matching close bracket. Otherwise it parses the next value. The object loop does more work: it parses a key with ParseValue and requires it to be a string. It then skips whitespace and requires a ':'. If either check fails, it sets pos to json.Length and returns null. Only then does it store the value.

The array loop is the object loop with the key step taken out and a different close character. That points to one helper that takes an isObject flag. The helper picks '}' or ']' as the close character, creates only the container it needs, and branches only at the point where a key is read. I am choosing a flag over a shared helper with callbacks or a generic container type. Those would add more machinery than the two branches really differ by.

I have to keep every quirk exactly as it is. Stray or repeated commas are still skipped silently. Running out of text returns null without moving pos to the end. A bad key or a missing colon still pushes pos to json.Length. ParseValue must still advance past the opening bracket, so the helper does the pos++ itself. The return type stays object, so the dictionary needs a cast in the conditional. Nothing outside ParseValue calls these loops, so no other code has to change.

Tests should check results, not structure. Cover nested objects and arrays, empty {} and [], extra commas, truncated input inside each kind of container, and a key that is not a string or is missing its colon. For the bad-key case, the whole value should read as null.